The cancel-anomaly submit handler builds its outgoing request in a local called `manity`. The name is unclear and hides that this object is the server-side copy sent to the service. Renaming it makes the handler easier to read. Behaviour must stay exactly as it is.

In btnSubmit_Click I build a fresh PatrolServices.PatrolAbnormity. I copy only the ID from this.abnormity and the trimmed text of tbxErrReason into it, then pass it to ManageAbnormityAsync. The local is named `manity`, which says nothing. Next to this.abnormity, a reader can't tell which object goes over the wire. I'll rename it `serverAbnormity`, since it is the service-contract type as opposed to the page's own abnormity. This matches the other renames going on in the project, such as tt→boxPage, AI→man and person→phone. I'm only renaming. I won't reuse this.abnormity directly, because the comment says only the id and reason are sent.

I notice that the Completed handler is attached after ManageAbnormityAsync is called. Changing that order is a behaviour change, so it belongs in a separate change and needs its own look. A test only needs to confirm the same ID and trimmed reason still reach the service.